The recursive string-replace routine `c` in the MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX transform passes the unprocessed remainder back to itself as a constructed text node. That node carries a hard-coded developer-machine file path as its base URI. The remainder should go round as a plain string value instead, with the replacement output unchanged.

When `c` finds `sFrom` in `sString`, it does three things. It writes the part before the match, then writes `sTo`. Then it wraps the part after the match with `runtime.TextRtfConstruction`, puts that in an `XmlQueryNodeSequence`, and calls itself again. So every match allocates a result-tree fragment just to carry a string. Each fragment is also stamped with a `file:///c:/My_Projects_GIT/...` base URI that probably means nothing on any other machine. The comment explains the reason: the class's static data has no atomic types to build a string item from.

My plan is to give the static data a types table whose entry 0 is `XmlTypeCode.String`. Then I build the remainder with `XmlILStorageConverter.StringToAtomicValue(..., 0, runtime)` and pass it in an `XmlQueryItemSequence`. This drops both the fragment and the path. I still need to check that `c`'s parameter accepts an item sequence, not only a node sequence. `XsltConvert.ToString` should give the same text for the atomic value as it did for the text node.

Tests should cover:
- a single replacement
- several replacements in a row
- no match
- a match at the very end, so the remainder is an empty string